After a battle that moves the player into the next NPC war field range, the next-round info shows the wrong total area count for most ranges. Only the Expert range should count areas up to its range reward; every other range should show its full enemy area count, so the progress display stays correct.

Right now, when there is a next war field master, I build the next range model with NPCWarFieldRangeModelBuilder().BuildByRange. I then always take nextRangeTotalCount from GetEnemyAreaCountUntilRangeReward(). That value goes into a new RoundInfoModel at round 0, and the nearby comment says the remaining count equals the full target. The "until range reward" count probably only fits the Expert range, where progress is measured up to a reward. For the other ranges, the count to reach the next range is the full set of enemy areas, so the number shown for the new tier is off.

The smallest fix is to branch on nextRangeModel.Range. For Expert I keep GetEnemyAreaCountUntilRangeReward(). For every other range I use GetTotalEnemyAreaCount(). Both methods already exist on the model, so nothing else needs to change. It is still worth checking whether the current-range calculation elsewhere in this file uses the same rule. A test should build a next range of Expert and one of a lower range, then check that the round info total matches the right method for each.